The bare `Messages` reference used to build an assignment's "execution of project/task" name has become ambiguous or no longer resolves, now that new types and resource classes are being added across several namespaces. The build is broken or the reference is fragile. It must bind to the project-management resource messages without ambiguity.

Today the assignment name is built with `Messages.ExecutionOfProject` when `ProjectElement.Class.IsProject` is true, and with `Messages.ExecutionOfTask` otherwise. The unqualified `Messages` is resolved through the file's usings. As more resource classes and namespaces appear in the solution, `Messages` probably no longer resolves to one class, and it may now bind to a different one. Another file has the same problem: a bare `Strings.Texts` is now written as `SelroLia.DOCs.Resources.Strings.Texts`.

I could add a using alias or change the usings. Writing the full name `SelroLia.DOCs.Resources.ProjectManagement.Messages` at both call sites is simpler and clearer, and it does not touch the other usings. The format arguments stay as they are. For tasks, `ProjectElement.Project` is still expected to be non-null. A test should check that both a project and a task get the expected localized name, which shows the format strings come from the project-management resources.